The vessel attributes written to the XML (UnidadesDeArqBruto, Eslora, Manga, Calado and Puntal) use the culture of whatever machine runs the library. On a Spanish or other comma-decimal system this gives values like "12,5", which are not valid XML decimals and can break validation or the original string. These numbers should always come out with a period as the decimal separator, whatever the system locale.

Right now this writer emits the vessel dimensions through plain ToString() on UnidadesDeArqBruto, Eslora, Manga, Calado and Puntual (that one goes out as the attribute "Puntal"). ToString() uses the current thread culture. The namespace and field names suggest Mexican or Spanish users, and a culture like es-ES formats 12.5 as "12,5". The schema probably expects xs:decimal, so the output depends on the server's regional settings. The fix that fits best is to pass CultureInfo.InvariantCulture to each numeric ToString call. I'm not changing the thread culture globally, because that would have side effects outside this writer, and I want this class to be deterministic on its own. The Eslora > 0 style guards stay exactly as they are, and so does the TipoCarga.ToString() call: it carries no decimal separator, so I leave it alone.

Other writers in the project that format decimals with a bare ToString() probably have the same problem and still need a look. A test should run under a comma-decimal culture such as es-MX with a custom separator, or es-ES, with a fractional value like Eslora 12.5. It should check that the attribute reads "12.5". It should also confirm that zero dimensions are still left out and that the arqueo bruto value is always written.